The container helper code and the container eligibility check refer to the game's container class through a file-local alias, TargetContainer, that points at global::Container. Everywhere else the project uses the plain type name, so a reader has to stop and work out that this alias is just the ordinary game container. I want these files to use Container directly, so the code reads consistently and is easier to search. Behaviour must stay exactly the same: same signatures apart from the spelling, same checks, same exceptions.

ContainerApi today declares `using TargetContainer = global::Container;`. Every helper (GetView, LoadInventory, Save, CanAccess, IsLocallyOpen, ClearLocalUseFlag, SafeName) takes a TargetContainer, and Save builds its MissingMethodException from typeof(TargetContainer).FullName. ContainerEligibility has the same alias on Check and Reject. It adds no meaning. An alias to a global type is usually there to avoid a name clash, but these files sit in the LocalCraftFromStoragePrime namespace. I need to make sure nothing in that namespace, or imported through the usings (System, System.Diagnostics.CodeAnalysis, UnityEngine), also declares a type named Container. If one does, dropping the alias would quietly bind to the wrong type. UnityEngine does not provide one as far as I know, but I'll do a project-wide search before going ahead.

The plan is to delete the alias in both files and write Container everywhere, including inside typeof. That keeps the exception text the same, because FullName resolves to the same type either way. I'm not switching to writing `global::Container` at each use. That would clutter every signature and still leave these files looking different from the rest of the code. Call sites pass Container instances already, so they don't need to change, and the reflection handles in PatchContracts (ContainerViewField, SaveContainer, CheckAccess and the others) stay untouched.

No runtime test applies here. The check that matters is that the build succeeds and every parameter resolves to the game's Container. If I want something permanent, a small assertion that typeof(Container) equals the type that PatchContracts.SaveContainer and ContainerViewField were bound against would catch a future shadowing type.